In both Drive wrappers, navigation history breaks when a folder listing fails. A failed Refresh quietly drops the current folder from history. A failed GoToBack loses both the current folder and its parent. After that, IsRoot and later back navigation report the wrong place, even though the user never left the folder. When a reload or a step back fails, the history should stay exactly as it was before the call. The error should still reach the caller, so a retry works from the right folder.

StackParents holds the folder ids the user has walked through, with the shown folder on top. Today GetItems always pushes folderId once the listing succeeds. The callers that reload work around this by popping first: Refresh, the folder-creation path and one more reload in the other wrapper pop the current id and let GetItems push it back. GoToBack pops twice and lets GetItems push the parent. All of these take entries off the stack before the listing runs. If RemoveTrashedFiles or the request throws, the push never happens, and the popped ids are gone.

I would make GetItems push only when the stack is empty or its top differs from folderId. Then a reload can use Peek instead of Pop and touch nothing. Refresh and the creation and reload paths simply peek. GoToBack still has to drop the current folder so the parent ends up on top. It pops once, peeks at the parent, and if the listing throws it pushes the popped id back and rethrows. That means GoToBack has to become async so it can catch the error. Another option is to push in a finally block, but that would leave the id on the stack after a failed fresh navigation too, so I prefer the conditional push. Root is listed with a null id, and null compared with null is equal, so reloading root does not push it twice. Peek on an empty stack still throws, as Pop did, so callers should keep checking IsRoot before going back.

Both wrapper classes need the same edit. A test should, for each implementation, list root, then folder A, make the store unreachable, and assert that Refresh and GoToBack both throw. After restoring the store, it should check that IsRoot is false and that GoToBack returns a listing with A in it.